Several parts of the main device window misbehave. Startup registration of the printer and cash drawer controls can be cut off before it finishes. It also ends every regsvr32 process on the machine, not just the two it started, and it can pop up regsvr32 message boxes. When the LDN list of a double-clicked device is showing, add-LDN, device settings and delete act on the LDN name as if it were the device. Renaming an LDN fails unless a device node is selected in the tree. Dialogs are never disposed. Each action should affect the right device, and nothing else.

Right now `RegOPOSComponent` starts regsvr32 twice, once for oposposprinter.ocx and once for oposcashdrawer.ocx, and waits for neither. It then walks `Process.GetProcesses()` and kills everything whose name starts with "regsvr32". That hits the two registrations it just started, whether or not they have finished, and any regsvr32 that some other program happens to be running. Without `/s`, regsvr32 can also show its message box. My fix passes `/s`, keeps the two `Process` objects, and waits on each with `WaitForExit(10000)`. Only a process still running after that is killed, and both are disposed. This runs on the UI thread, so in the worst case the form is held up for about twenty seconds, which I accept as a bound. If `Kill` throws because a process exits just after the timeout, the existing catch-all swallows it. The form still opens, though the process whose `Kill` threw then goes undisposed, and so does the second process if it was the first that threw.

The larger problem is the list view. When a device is double-clicked, the list shows its LDNs while the tree keeps the class node selected. `AddLDN`, `DeviceSetting` and the device-name lookup near line 613 all read `lvOPOSList.SelectedItems[0].Text`. For an LDN row that is the LDN name, not the device. These call sites need one way to get the device. When the list is in LDN mode, the device is in the row's second column, "Class\Device". In device mode it is the row text. I will put this in a small helper, `GetSelectedListDevice`, and use it at every one of those places instead of patching each call differently.

The helper needs some signal for which mode the list is in. The least invasive one I can find is the toolbar delete button's text, which reads "Delete LDN" in LDN mode. That couples the helper to UI text. I still need to check that every path that fills the list with LDN rows sets that text, and that every path back to device rows resets it.

Delete has a related gap. Whenever any row was selected, it called `DeleteDevice(tree text, row text)`, even with a device node selected in the tree. In that case the row is an LDN and the tree text is a device name, so both arguments were wrong. I am limiting that branch to a selected class node (`Parent == null`). Otherwise control falls through to the existing device-node branch. Here the class is still passed with its spaces, as before.

Label editing in `lvOPOSList_AfterLabelEdit` builds class and device from `tvDeviceList.SelectedNode.Parent`. With a class selected, `Parent` is null, so that throws. After the message box the edit stands, even though nothing was renamed in the registry. I will read both parts from the edited row's second column and split on the backslash. I also need to confirm that this column holds the class in the spaceless form that the registry keys use, because the old code stripped spaces. In the catch block I will set `e.CancelEdit` so a failed rename leaves the old label. Apart from that, each `ShowDialog` form (about, add device, LDN, config, test) gets a `Dispose` after it closes, since modal forms are not disposed automatically.

A test should cover renaming an LDN while the tree has its class selected, and check the registry value under the right class and device. It should also open device settings from an LDN row and check that the device passed in is the device, not the LDN. A third test should delete with a device node and an LDN row selected and check that only the intended entry goes away.